The union rules in the source-text query engine copy each loop variable into a second local before using it. The copy adds nothing and makes the merge loops harder to read. This tidying is part of a wider cleanup of redundant locals across the back end. Query behaviour must stay exactly as it is.

There are two merge loops, one for terms and one for phrases. Each iterates over the positions the right-hand side has and the left-hand side lacks, obtained with Except. Inside, each loop copies the loop variable positionIndex into a local called index and only ever uses index. For terms, it increments lhsTerm.Frequency and adds the position. For phrases, it increments lhsPhrase.Frequency, adds to FirstTermPositions, and looks up rhsPhrasesByPosition[index] for the last-term position. The copy is never modified, and closure capture is not a concern because nothing captures it. So the loop variable itself can simply be named index and the extra local dropped.

The bodies otherwise stay untouched. The comments about shared occurrences appearing once, and about updating the left-hand Term in place, still hold. Existing union tests should keep passing and confirm the merge is unchanged. The term case should still turn left {2,5} and right {5,9} into {2,5,9} with frequency 3. Phrases should take their end positions from the right-hand phrase found at the matching first position.